In battle, a side keeps its turn after casting a skill. The player can cast again and again and has to tap skip to hand the turn to the monsters, and a PvP opponent has to send a skip too. Each cast should end the acting side's turn, so that the monsters or the opponent act between casts, as the battle design and the scripted tutorial battle expect. Tests should reflect these rules.

Right now the turn passes only on an explicit skip. The PvE test shows it: the knight and then the unit at Hero-Allies-LeftEnd cast in a row, killing the wolf, and only then do two skips let the monsters hit, which brings the knight to 112. In PvP the opponent casts, and the turn comes back to the friendly side only after it sends the skip op. So nothing in the cast path hands the turn over.

I want the handover to happen where a skill resolves, not in the tap handling. That way it covers the local player, the remote PvP cast and the forced casts of the tutorial. In the tutorial, the turn that the cast ended should come back with the next message. The super-skill rule still says it fires once the turn that charged it has ended. With a cast ending the turn, the knight's charging cast is enough, so the extra skip before cleave goes away. The potion step now needs a long wait, and health goes from 104 back to 112 after it, which suggests the monsters act once the potion is used. I still need to check whether item use ends the turn in the same code path or only by coincidence.

The tests should pin down several things. The monsters' damage must land between the first and second casts: 112 right after the wolf dies, 104 after one skip. Cleave must fire with no skip. In PvP the turn must be Friendly right after the opponent's cast. The tutorial battle must play through its messages to the map under the new flow.